The installer utility that sets up the agent, its plugin registry keys, file system permissions and the Safe Mode fallback settings is hard to read and review. Many locals have cryptic or misleading names. One refers to an unrelated product for the plugin registry key, several opaque abbreviations hold access rules, and a file-oriented name is used for a registry security object. Permission code like this gets audited often, so the names should say what each value is: which group gets which rights, which key is meant, and what a setting controls. Behaviour must not change.

The installer's setup routine creates and locks down two registry keys: the agent base key in facSubKey, and a plugin key under Plugins named by a GUID. The plugin key sits in a variable called magicAsiSubKey, which says nothing about what it is, so I'll call it pluginSubKey. The same routine reads Settings.Get.DisableMSPasswordProvider into a bool named proh. It swallows only KeyNotFoundException, then passes the value to ProhibitSafeModeFallbacks with force false. Naming the local disableMSPasswordProvider makes that call site readable without looking up the setting.

The permission methods are where the names hurt most. The file system ACL routine builds four FileSystemAccessRule values named rulere, ruleru, ruleae and ruleae2. You can only tell which is Users ReadAndExecute, Users ReadData, Administrators FullControl or SYSTEM FullControl by reading the constructors. The registry ACL routine repeats the pattern with ruleau, ruleea and ruleea2. It also stores the RegistrySecurity in fSecurity, a name that suggests file security. I'll name them by group and right, for example usersReadExecuteRule, usersReadDataRule, adminsFullControlRule, systemFullControlRule and usersReadRule, and rename the registry object to keySecurity. The file routine's own fSecurity really is file security, so it keeps that name. In ProhibitSafeModeFallbacks, dalriMexKey only holds DALRIMEX_SERVICE_NAME and is used as a subkey name, so serviceKey describes it better. The catch variable sub2e in the old plugin path cleanup becomes ex.

I could instead pull the rule construction into shared helpers or fields, since both ACL methods build Administrators and SYSTEM full-control rules. That would change structure in code that controls permissions, and the two methods use different rule types with different inheritance flags. The job here is readability with zero behaviour change, so I'll stick to local renames. The rule arguments, the order of AddAccessRule calls, the SetAccessRuleProtection arguments and the exact facSubKey comparison all stay as they are.

The edge cases are compile-level. C# rejects a local that reuses a name from an enclosing scope, so renaming sub2e to ex needs a check that no enclosing catch or local in that method is already named ex. Reusing adminsFullControlRule and systemFullControlRule in both ACL methods is fine because they are separate methods, but inside each method I must confirm the new names don't clash with fields or parameters. facSubKey stays unchanged because the registry routine compares against it. The comments that mention proh by name need updating so they don't go stale.

The same kind of cleanup goes through the two-factor plugin and the configuration form: user2, sec, pauth, ptIP, SelectedExUserOR and SpecialCase get descriptive names. In the plugin, a redundant cast of tfa_user to TFAUser also goes. These should land together so the naming is consistent across the project. I'll search the solution for any remaining references to the old names, including log strings and comments.

No behavioural test should be needed beyond a clean build. To be sure nothing moved, a check should confirm these results are unchanged after install:
- The base key grants Users read while the plugin key does not.
- Files get Administrators and SYSTEM full control, and the config exe and its .config file also get Users ReadAndExecute.
- The install and log folders get Users ReadData.
- ProhibitSafeModeFallbacks still leaves the registry alone when the setting is missing.